Across the editor views and view models, every `WhenActivated` handler names its `CompositeDisposable` parameter `obj`. The name says nothing about what the parameter is for, so the `.DisposeWith(obj)` calls read poorly. The parameter should get a descriptive name everywhere, with no change in behaviour.

In ListComponent, `HandleActivation` takes a `CompositeDisposable` called `obj`. It sets up four bindings and hands each one to `DisposeWith(obj)`: `Wartosci` to the combo's `ItemsSource`, `Wartosc` to `SelectedItem`, `Nazwa` to the text box, and `Wartosc` again to `TextValue.Text`. The code works, but `obj` hides that this is the activation scope whose disposal tears the bindings down. The same pattern repeats in TabView, BarCode, EditorView, the component view models and the code editor. So I'm renaming the parameter to `disposables` consistently, not just in this file.

This is a pure rename of a local parameter. ReactiveUI does not care what the parameter is called, and nothing else changes: the bindings, the comments and the signatures stay the same. In BarCode, `HandleActivation` is an override and `StandardBindingAndValidation` also takes the scope. Both get renamed together, which is harmless because C# overrides do not need matching parameter names. No new test is needed; building the solution and running the existing tests is enough to confirm that every reference was updated.